Running under Mono, the CDF view draws its axes, tick marks and curves as huge thick bands instead of thin lines. Because the drawing is done in data units through a scaled world transform, the pens get scaled along with the coordinates. A line in the scaled direction can come out around 240 pixels high, which buries the plot and makes the view useless. On screen, the axes, ticks, the CDF curve and the per-axle curves should all come out about one pixel wide, whatever the CDF scale, and a later repaint should look the same as the first.

The paint code sets up a Matrix that translates to the horizontal middle of PictureBox1 at 0.85 of its height and scales by FactX and -FactY, then assigns it to graph.Transform. Everything after that is drawn in data units. The X and Y axes, the Int1 marker and the tick marks use Pens.Black. The CDF curves use drawPenCDF and the drawPenAC(0 to 9) pens. The tick lengths are already converted with startDistY = 5 / FactY so they keep the same screen length. The pens, however, are taken at face value.

The cause is that the world transform applies to pen width too. That is how GDI+ behaves, and the runtime here clearly honours it. A one-unit pen scaled by FactY turns into a bar as tall as the scale factor, so the lines along the X direction come out hundreds of pixels thick. The fix is to give every pen that draws in data units the inverse scale, ScaleTransform(1 / FactX, 1 / FactY). Combined with the world transform, that brings the stroke back to about one pixel. The sign flip in the matrix should not matter for stroke width.

Pens.Black cannot take that scale. It is a shared system pen, and altering it is not allowed, and even if it were, the change would leak into every other form that uses it. So I move the axis and tick lines onto drawPenCDF, which is already local to this paint and disposed at the end. It gets the inverse scale once, right after graph.Transform is set. The axes then take drawPenCDF's colour and width, which still needs a quick look to confirm it matches the black they had before. For drawPenAC I clone each pen before scaling it, so the scale is applied to a copy in the array and not to whatever pen object was originally stored there. Two other options are dropping the world transform and converting every coordinate to pixels by hand, or relying on a zero-width pen to mean "one device pixel". The first would touch every DrawLine call and the text placement. The second is probably not honoured the same way on every runtime. Scaling the pens is the smallest change that keeps the existing data-unit drawing intact.

Repeated paints are the edge case to watch. drawPenAC lives beyond this method, so a scale left on it would stack with the next call's inverse scale and the lines would shrink on every repaint. The cleanup therefore calls ResetTransform on each of the ten pens before graph.Dispose. Because the next paint clones and scales again from that identity state, the result is the same every time. drawPenCDF is disposed at the end, so it needs no reset. If FactX or FactY could ever be zero, the inverse would be infinite. They are display factors derived from the picture size and CDFmax, so that probably does not arise, but it still needs a look where they are computed.

Nothing else in this method should need to change. The DrawString calls with PrintFont10 and stringFormat are not routed through these pens. The startDistY tick conversion stays as it is, and so do both the inch and the mm-converted tick loops. Only the pen they use changes.

A test should open the CDF view with and without unit conversion and check that the axes, the ticks, the CDF curve and every per-axle curve are about one pixel wide. It should then force several repaints, by resizing or by switching sections, and confirm the widths do not drift. The tick lengths should still read about five and ten pixels whatever CDFmax is.